Opening a link through the delegate-based OpenUrl can hit a URL with a custom or unknown scheme that no installed app can handle. Unlike the string overload, it fires the intent regardless. That should instead be logged as a warning and skipped, matching the string overload.

The delegate overload of OpenUrl fetches the URL behind a wait window, builds an ActionView intent from the normalized Uri, and then applies the flags and starts it. It never checks whether anything can receive that intent, and the doc comment says so openly. The string overload probably already guards this case, so the two paths behave differently for the same URL. With a non-http scheme that has no handler, starting the activity likely fails rather than degrading gracefully.

I'll add the same guard right after constructing the intent. If URLUtil.IsNetworkUrl is false and the PackageManager query for the intent returns no activities, I log a warning with the URL and return. Network URLs skip the query because the in-app or browser path can always take them. The doc comment needs rewording to match. A test should check three cases: an unhandled custom scheme logs and starts nothing, a handled custom scheme still opens, and http URLs are never blocked.